The selection-fee form in the WinApp Selection screen has several faults. Saving a new record with no selection date, or without a tambon, amphur, province or selection team, crashes instead of telling the user what is missing. Editing an existing record never stores a changed team or time. Opening a record for editing leaves the time box empty and usually fails to reselect the team. The form should reject incomplete input with a clear Thai error message, save team and time on update, and show the stored time and team when a record is loaded.

Today the save handler checks the place name and house number before building the new fee row. It then calls DateTime.Parse on cboSelectionDate.Text and ToString on the SelectedValue of scboTambon, scboAmphur, scboProvince and radComboBox2. The existing comments already admit what happens. An empty date text makes Parse throw, and a null SelectedValue throws with nothing checking it first. So a user who skips one of these fields gets an exception instead of a message. I want to reject these cases up front the same way the place and house-number checks do. That means calling Dialogs.Error with a Thai message and returning. I use one check for the date and a combined one for the four location and team combos.

I could wrap the parsing in try/catch, but it would be worse. The form already validates by early return with a dialog, so this follows that style. It also tells the user which group of fields is missing instead of showing a generic failure. For the date, checking for an empty Text is enough here. The text comes from bindDateSelectionCombobox in "d MMMM yyyy" form and is parsed back under the current culture. A non-empty value should therefore be one the binder wrote. I update the two comments so they no longer describe the crash.

The update path is the second problem. When the form is in edit mode (an IDX is kept and radToggleButton4 finds the row), the update copies DATETIME, PLACE and the address fields onto the existing row. It never touches TEAM_ID or TIME, as its own comment says, so changing either has no effect. I set sta.TIME from txt_time.Text every time. I set sta.TEAM_ID from radComboBox2.SelectedValue only when it is not null, using int.Parse on its string form. With no team selected, the stored team is left as it was rather than throwing. That matters because the combo reselect on load can fail, as below. I still need to check that the value bindTeamBox2 binds as NoInt always parses as an int.

The load path has two faults. txt_time is never filled from selectUser.TIME, so an edit opens with an empty time box. With the update now writing TIME, saving without retyping would blank the stored time. So loading the time is required, not just cosmetic. Team reselection matches SELECTION_TEAMs by ss.ID, but bindTeamBox2 binds IDTEAMSELECTION as the value. That is the key stored as TEAM_ID, so the lookup should compare IDTEAMSELECTION with selectUser.TEAM_ID. The name it returns is then set as radComboBox2.Text. That still only selects an item when the name is in the currently bound list.

Some edge cases remain. The new validation sits after the place and house-number checks in the handler that builds the new row. I should confirm whether the update path passes through it too. If it does not, an empty date text on update can still make DateTime.Parse throw. If selectUser.TIME is null, the textbox just shows empty. If two teams share a name, setting Text may select the wrong one. That is outside this change.

A test should confirm the following. Saving with an empty date, or with any of tambon, amphur, province or team unselected, shows the matching error and writes nothing. Editing a record's team and time persists both. Editing with no team selected leaves TEAM_ID unchanged. Loading a record fills txt_time and selects the team whose IDTEAMSELECTION equals the stored TEAM_ID.